Reading level and experience from server responses is awkward and fragile. Wherever we read a player's or hero's level, experience, or the experience bounds of the current level, the code first has to cast the response object to LevelData, either with an `as` or with a hard cast. These casts clutter the player-context handler and the reward UI. They also hide mistakes: a failed `as` only shows up later as a null reference, and a bad hard cast only fails at runtime. The level fields should be readable directly on the response types, with the compiler checking every access.

Right now PlayerContextGlobalHandler sets commonData.PlayerLevel from `(result as LevelData).Level`. When it updates existing heroes or builds new HeroData entries, it reads Level, Experience, ExperienceStartLevel and ExperienceEndLevel through `((LevelData)result.Items[j])`. RunesLevel and Id, on those same items, are read without a cast. The reward UI does the same thing with `((LevelData)heroRewards[i].Hero).Level`, while it reads Progress straight off Hero. So the level members are the only ones reached through a cast. That probably means the response types don't expose them as their own members, and the LevelData view is the only way in. If the `as` ever fails, the PlayerLevel assignment throws a null reference on that same line instead of reporting the failed cast.

The plan is to expose the level members directly on the response and item types, through inheritance or an interface they implement, and drop the casts. The other option is to keep the casts and make them safer with pattern matching and null checks. That only adds more branching to every call site, and it still treats level data as optional when the handler assumes it is always there. With direct access, the compiler checks each read. The comment above the PlayerLevel line mentions the LevelData view and probably needs rewording once the cast is gone.

Beyond these call sites, the type definitions for the player response, its Items, and the reward Hero have to change so they carry these members. Every other place in the project that casts to LevelData needs a check as well. A test should confirm that PlayerLevel, and each hero's level, experience and start/end experience, still match the response values for both updated and newly added heroes. It should also cover the reward slot level being set only when Hero is non-null.